Several private identifiers in the TFS integration code are misspelled. The work-item batch-size constant uses a "CONT_" prefix where the other constants in the same class use a different prefix, and the traceability test-result property is spelled "Traceabiltity". The typos make the code harder to search and read, and the property's misspelling also shows up in logged error locations. Correct the spellings without changing any behaviour.

In this file, the two work-item update paging methods read CONT_WORK_ITEM_UPDATE_ID_FETCH_LEVEL into batchSize, and the summary of the first one names it too. The constant is private and declared next to CONST_ATT_FIELD_NAME_FORM_LAYOUT_CONTROL and CONST_STRING_MR4DEVOPSAPI_MODE, so "CONT_" looks like a dropped letter. I am renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one value. Its declaration and every use have to change together, or the build breaks. That includes UpdateFieldsRestAPI, which uses the constant both as the chunk size and as the status code counted as success. Using one constant for both is odd, but a pure rename is not the place to change that, so I leave the value (200) and both comparisons as they are.

The private TraceabiltityTestResults properties in the TFS2017 and VSO query runners get the same treatment. I fix their callers, the comment that names one of them, and the LogError location strings so the logs match. Since this is a rename only, a test just needs to confirm that everything compiles and that paging and batch updates still use 200. A search for the old spellings afterwards should find nothing left.